With automatic waybill numbering on and several orders selected, the dialog accepts a start number even when the visible numbering-rule dropdown has nothing chosen. The later orders' numbers are derived from that rule, so the user should be stopped and asked to pick one first.

Today, when chkAutoGenerateMailNo is checked, the validation only makes sure txtLgstNum is not empty, showing "请填写起始单号" if it is. It then checks the start number against the carrier's pattern, where a mismatch only asks, with No as the default. Nothing looks at cobRude. With one order only the start number is used, so that is fine. With more than one order, the numbers after the first are derived using the step chosen in cobRude. If it is left blank, the derivation probably has nothing sensible to work from.

I'll add a hard stop right after the empty-number check. If cobRude is visible, has no SelectedItem, and _orderEntities.Count is greater than 1, the dialog shows "请选择运单号规则" and returns. I gate it on Visible because the dropdown is presumably hidden for carriers without a rule, and on the count because a single order never needs the step. This is a blocking error, not a prompt like the pattern check. The same guard belongs in the other trade form that has the same validation. Tests should cover several orders with a visible empty dropdown being blocked, and a single order, a hidden dropdown, or a selected rule passing through to the pattern check.